The camera screen that the main scene builds in code is missing three features. When a take is played from a recording folder, its recorded cameras do not replace the live ones. When a server's camera plays a video file, the transport and timeline do not control that video. There is also no window for calibrating the colour markers on the object detection service: their hue, saturation and value thresholds, radius and on/off switch, with a mask preview on the feeds. Operators need all three, and the scene should offer them the same way as the other camera tools.

The camera part of the main scene currently builds a fixed set of pieces under one root that starts inactive: the camera visualisation, the feed tiles, the show-cameras toggle, the camera context menu, the calibration menu and the calibration progress display. Afterwards it activates the root and the UI together, so each component's Awake and OnEnable find their fields already set. There is no component that supplies a take's recorded cameras, none that ties a video-file camera to the playback transport, and no marker calibration window. The header comment lists everything this file covers, so it needs to be updated for these additions as well.

The recorded cameras and the video playback belong in the same build step, before the root wakes. The VideoCameraProvider sits on the root and takes the camera visualisation through its private "_cameraVisualizationController" field, set with the reflective Set helper the scene already uses. The VideoPlaybackController gets its own child and is given the Playback controller and the Cameras. Its indicator is an Image under the Playback transform, so it appears beside the transport. That indicator has to be switched off at build time, because it should only show while a server's camera is actually playing a file.

The marker calibration window is the largest piece. I build it from the helpers this file already has (Panel, Ui, Stretch, Toggle) and put it in a new BuildMarkerCalibration next to the calibration builders. The colour and threshold pickers are groups where the group, not the button, decides which choice is on. I model each choice as a ServiceIndicator on a button and collect them in a ToggleGroup through its "_toggles" field, rather than using Unity Toggles, which would switch themselves. The six colours and the three thresholds (Soft, Soft2, Hard) map onto the controller's fields through tuple assignment.

For the colour pickers there are two inputs. One is a vertical hue handle paired with a saturation-value square. The other is three range sliders. Both are anchor-resizing handles inside a track, and the square and the slider backgrounds use an HSV material so they show the ramp for the chosen colour. An easy edge case to miss: red straddles the top of the hue circle, so the hue range slider gets a multiplier of 2 while saturation and value use 1. The controller's private background fields are also set reflectively. The mask preview uses two HSVMask materials, a red one and a black-and-white one, and a third choice turns the mask off.

The window hangs off "Camera Bar" as a toggle that starts off and activates the panel. The controller queries the object detection service only while the panel is open, so keeping it closed by default avoids traffic to that service. Without the service, the warning text should appear in place of the settings. It is probably worth checking that the camera bar already exists when this runs, and that the HSV shaders are included in the build.

Tests should confirm the following. The toggle opens and closes the panel. The warning appears when no object detection service is present. Choosing a colour and a threshold turns exactly one choice on in each group. The hue range reaches past the top of the circle. The video playback indicator stays hidden until a file is playing. The test host's Start now accepts arguments, probably so that a test can launch the scene with a recording folder and check that the recorded cameras take the place of the live ones.